Every test class builds its own save folder by hand: it creates a folder, writes settings.json and later parses it back. Each has its own private copy of the helper for this, and some spell out the file path inline. These copies should go, with all suites sharing one way to seed a save and read its settings back, so the format is defined in one place.

Today TheatreTests' Save helper calls BootTests.NewSaveFolder and writes settings.json itself with File.WriteAllText and Path.Combine, then returns the folder. Its level-completion test parses the same path with JObject.Parse to check completedPoints. TutorialTests, PlayTests and OneLifeChallengeTests each define their own private Settings helper that does the same read. BoosterTests inlines it. The real cause is that BootTests only offers a folder and leaves the file handling to every caller. I'll give it two shared entry points: SaveWith(json), which returns a seeded save folder, and Settings(save), which returns the parsed JObject. I prefer this to keeping per-class helpers, since those would still repeat the file name and path logic.

In TheatreTests, Save shrinks to a single return of BootTests.SaveWith with the same JSON. The points assertion reads through BootTests.Settings. The JSON strings must stay exactly as they are, including the optional items suffix, so the seeded state is unchanged. The other suites switch over in the same way. The existing assertions on completedPoints and items already pin down that the round trip still works, so no new test is needed.